When rows are applied from one project to the others (the "same relation" sync), the code working through the grid service interfaces has no way to read a row's settlement values for a given project. It cannot tell whether an other-items row has broken its same relation, nor reach a day-work row's calculation formula to clear it. The same gap exists for general-contractor service-fee rows. The other-items, day-work and service-fee grid services should each expose a row's settlement values for a project, so the sync can skip or reset rows correctly.

Right now the grid service interfaces for other items (Qtxm), day work (Jrg) and the general-contractor service fee (Zcbfwf) offer judging and handling of cell edits, plus applying rows from another project. None of them returns the per-row settlement object. The project-wide apply loop needs exactly that. It skips a Qtxm row whose common reports IsBreakSameRelation. When the row is day work, it blanks Jsgs. Both calls go through JsshQtxmApi and JsshJrgApi, so the interfaces must declare them.

I could have the caller use the static GetJsCommon extension on the row instead. That reads the Js expand directly and takes no project guid. Routing it through the service, keyed by gcGuid, lets each module's implementation decide which common applies for that project, which probably matters where settlement and audit modes differ. The return types are the existing QtxmJsCommon, JrgJsCommon and ZcbfwfJsCommon from Models.JsCommon. I am adding the service-fee accessor at the same time so the three grids stay consistent, even though only Qtxm and Jrg are used in the loop today.

Every class implementing these interfaces now has to provide the new members, and any test doubles need them too; I still need to find them all. The caller's type test from a Qtxm row to ZaoJia_GC_Jrg should go through object so the compiler accepts it. Tests should pin down two things. First, that each accessor returns the row's settlement common for the given project. Second, that the apply loop skips rows whose relation is broken and clears the day-work formula for the rows it does apply.